The members of the PerformanceCategory enum use all-caps, underscore-separated names such as SYSTEM_START, and one uses the British spelling VISUALISATION. This clashes with the usual .NET naming style in the rest of the code. The members should follow normal PascalCase naming with American spelling. The performance view must keep showing the same localized category labels afterwards.

The converter parses its incoming string with Enum.Parse into a PerformanceCategory. It then switches on the member to return a localized resource through Application.Current.FindResource, and anything without a label falls through to the unlocalized "Unknown". Renaming the members in the enum breaks every case label here, so the converter has to follow. SYSTEM becomes System, SYSTEM_START becomes SystemStart, MEMORY becomes Memory, NETWORK becomes Network, and VISUALISATION becomes Visualization. I leave NTFS as it is. I also keep the resource keys exactly as they are, including ".Visualisation", so the localization dictionaries need no changes.

The riskier part is the string path into Enum.Parse. It is case-sensitive by default, so any value that still carries an old name would now throw instead of landing in the default branch. I still need to check where these strings come from, such as XAML bindings, saved settings or other code that builds the names as text, and update them too. I also need to find the other references to the enum members across the project. A test should feed each new member name through the converter, check that it returns the matching resource, and check that an unlabelled member still yields "Unknown".